The game tests repeat the same setup plumbing in several classes. Settings-file writing and reading, process-state resets, and child-object creation are each copied locally. One stored-volumes test writes the settings file by hand. Consolidate these steps in the shared test base so every test prepares state the same way.

In this test class, StoredVolumesSetSoundAndMusicLevelsAtStart creates UnityHost.PersistentDataPath with Directory.CreateDirectory and then calls File.WriteAllText on SettingsFile. Another test class has a private WriteSettings that does exactly those two steps. It also has a private ReadSettings and a RestartGame that re-applies the reset steps from the GameTest constructor. Because these live in sibling classes, each test drifts toward its own copy. I'm moving ReadSettings and WriteSettings, plus a ResetProcessState that the constructor and RestartGame both call, into GameTest as protected members.

Here the test then calls this.WriteSettings with the same XML. The System.IO using is probably no longer needed in this file, so I drop it. I still need to check the rest of the file for other Directory or File uses. The test's assertions stay as they are. It should still show that stored Sound and Music volumes apply at start, and it now exercises the shared helper.